The printed on-air change message shows the timer role as "PRIMARY" or "SECONDARY" in capitals, and the word runs straight into the text after it. It should read "Primary" or "Secondary" in normal case with a space after it, matching the rest of the message.

PrintOnAirChange builds a printer message. It gets the timing label from TranslateProvider.GetTranslation, with "BaseView_Main_TX" when StTimerShell.NewTimer.IsMainTimer is true and "BaseView_Backup_TX" otherwise. It then adds the "On Air" text, which also depends on MainBackupSwitchPos. When no translation is found, the fallback strings "PRIMARY" and "SECONDARY" are used. They are in capitals and have no trailing space, which is probably why the label sticks to the next word. I want to change only those fallbacks to "Primary " and "Secondary ", with a trailing space. The concatenation further down stays as it is, because other message parts may already handle their own spacing.

One edge case: a translation entry that exists for these keys overrides the fallback. So the translation resources probably need the same wording and trailing space, and I still need to check them. A test should cover both branches of IsMainTimer and assert the exact printed text, spacing included.